The helper that sets a private shared field (for example a module's) takes its first argument as a plain Object and casts it to Type internally. Callers get no compile-time check and can fail at runtime. The parameter should be typed as what it really is, and the helper's purpose should be documented.

Today SetMember takes p_oObject As Object and immediately does DirectCast(p_oObject, Type) before looking up the field with BindingFlags.Static Or BindingFlags.NonPublic and calling SetValue(Nothing, ...). So the first argument must already be a Type. The Object signature only hides that fact, and if a caller passes an instance instead, the cast fails with an InvalidCastException at runtime rather than a compile error. I'll change the parameter to p_oType As Type and drop the cast. That makes the contract explicit. I'll also add a summary comment saying it sets a private shared field, such as a module's, since the name SetMember on its own suggests instance members.

Call sites across the project that pass an Object-typed variable probably need a look. Under Option Strict On they won't compile without an explicit Type. Ones that already pass GetType(...) keep working. A missing field still makes GetField return Nothing and then fail on SetValue, and that stays as it is. A test should set a private shared field on a known module type and read it back.